The LuoBo mine prop is still written against names from our shared gameplay, networking, audio and tweening helpers that have since been renamed. In their current form, `Serialize` reads and `Deserialize` writes, which is backwards and confusing. The mine needs to use the current vocabulary so that it builds and behaves as before alongside the LuoBo seed, the ghost-pawn buff and the LeiHou child pawn, which are moving to the same names. That covers snapshot sync, skin selection, finding the opposing pawn, delayed particle cleanup, the explosion sounds with their size parameter, and damage to nearby targets.

Right now the mine's snapshot struct implements `Serialize` and `Deserialize`, but the names are the wrong way round. `Serialize` fills `P` and `Percentage` from the packet, and `Deserialize` writes them out. It uses `ReadPosition`/`WritePosition` for the position and `ReadInt32`/`WriteInt32` with bounds 0 to 100 for the percentage. The rest of the class calls other helpers by names that are being retired around the project: `ChangeSkin` on the simple skin, `GetPawnWithIndex` on the entity manager, `DelayCall` on the time-scaled tween helper, `PlayAudioMacroParameter`/`PlayAudioMicroPercentage` for sound, and `GetChange` on hit targets. The neighbouring props and buffs are being moved to one consistent set of names, so this file probably stops building unless it follows.

The fix is mostly a mechanical rename, but I want the meaning to stay right at each call. The snapshot interface now calls its hooks `ReadFrom` and `WriteTo`. I'll map the old `Serialize` body, which reads, onto `ReadFrom`, and the old `Deserialize` body, which writes, onto `WriteTo`. A naive rename by name would swap them and break sync. The position moves to `ReadVector2`/`WriteVector2`, matching what LuoBoSeed now does for its `P`. The percentage moves to `ReadInt`/`WriteInt`, and I'll keep the same 0 and 100 bounds on both sides so the two ends agree.

For sound, the old "macro parameter" call sets the `LuoBoMinePercentage` value, and the "micro percentage" call fires the event. Those become `SetRTPC` and `Play`, in the same order, so the parameter is set before the event plays. That applies in both places: `AudioAfterDestroy` with `Play_LuoBo_3` and the trigger path with `Play_LuoBo_2`. I also need `ChangeSkin` to `Set`, `GetPawnWithIndex` to `GetActivePawnByTeam`, still passing `!Owner.LeftOrRight`, `DelayCall` to `DelayedCall` with the same scale type, 1f delay and callback, and `GetChange` to `ApplyChange` with the same arguments. I'm not adding anything beyond these renames.

There is one wrinkle. The ghost-pawn buff has to spell out `EvroVel.Tool.Utility` in full, which suggests that another `Utility` type is now visible through the other namespaces this file imports. This file imports both `EvroVel.Tool` and `P2p`, so I'll add a `using` alias that binds `Utility` to `EvroVel.Tool.Utility`. That keeps any use here unambiguous without qualifying every call. The alternative is to fully qualify each use the way the buff does. That works too, but the alias is less noisy for a single file.

Edge cases are mostly about consistency. `GetActivePawnByTeam` may return nothing when the opponent isn't active. The existing `if (anotherPlayer)` guard already covers that, so nothing changes there. The 0 to 100 bounds only matter if `WriteInt` and `ReadInt` both use them, so I'll check both sides match. I should also confirm that LuoBoSeed's updated `CreateProp` call, which now passes `0f, null`, still produces a mine whose `Setup` runs as before. The other files in this sweep need the same treatment, and anything else still calling the old names needs a look.

A test should pin down a round trip through a `BytePacket`. Writing a snapshot with some `P` and a `Percentage` inside 0 to 100 via `WriteTo`, then reading it with `ReadFrom`, should return the same values, within whatever precision `WriteVector2` uses. That guards against the read/write swap. Beyond that, a play check that the mine grows toward the opposing pawn, that explosion sounds play with the percentage parameter set, and that nearby targets take `SmallHurt` would cover the renamed calls.